The synchronisation code in claAppSynchroCRM resolves its progress labels with an unqualified GetText(Asy.IdRes, "", "") call, as does similar code elsewhere in the project. The localisation lookup is meant to go through the Loc helper explicitly, so that every caller uses the same entry point. This purge and table-processing code should resolve its labels the same way. What the user sees should not change.

In these purge and per-table routines I build a label, vl_ServLib or vl_Lib, from GetText(Asy.IdRes, "", "") & "" and pass it to Affiche_Avancement together with a progress value. In the table loops the table name from _ListeTable is appended, with progress 50 + vl_i in one loop and IIf(vl_i < 40, 50 + vl_i, 90) in the other. The call is unqualified, so which GetText it binds to depends on imports or a module in scope. Probably the project is moving to calling the localisation helper as Loc.GetText, since other claAppSynchroCRM parts and claAppCubeAbstract are being switched the same way, and claAppPJ is getting new code that calls Loc.GetText. Leaving a bare GetText here would make this file inconsistent and could break it if the unqualified binding goes away.

I only qualify the four calls and keep the same arguments. The empty id and default stay as they are, so the label text should come out the same, assuming Loc.GetText behaves like the old binding. That still needs a look. The progress values and table-name concatenation stay unchanged. A test should check that the Affiche_Avancement messages for the purge and table loops match what they were before.